The tray program does not run properly under Mono. When a message arrives, the background listener changes the tray icon directly, and Mono's tray icon is not safe to change while the UI thread is drawing it. A right-click on the icon fails because the menu is opened through a private Windows Forms method that Mono does not have. The startup tooltip is also set without the shortening that the rest of the program applies. The program should run the same on Mono as on Windows, with the right icon colours, a working right-click menu and a tooltip within its length limit.

At the moment `ChangeIcon` sets `NotifyIcon.Icon` on whatever thread calls it. The comment in the subscriber setup says so plainly: the call with "info" runs on the worker thread and does not marshal. Mono's NotifyIcon, however, is drawn by the UI thread, and changing it from another thread at the same moment is not safe. The right-click handler gets `ShowContextMenu` by reflection and calls `Invoke` on the result straight away. On Mono that lookup returns null, so every right mouse-up throws. Mono opens the menu on its own anyway.

My fix is for `ChangeIcon` itself to move its work onto the UI thread, rather than asking every caller to do so. Callers include the message handler and probably other places on worker threads, so doing it in one spot covers all of them. I record `SynchronizationContext.Current` in `InitializeContext`, just after the NotifyIcon and its ContextMenuStrip are built. Creating that strip is probably what installs the Windows Forms context on the UI thread, so the recorded value should not be null. That still needs checking, and so does the order: `InitializeContext` runs first in the constructor, before anything can call `ChangeIcon`. When the current context is a different one, I call `Send` with the same arguments and return. The recursive call then runs on the UI thread, finds the matching context and continues into the switch. I choose `Send` over `Post` so the icon has already changed by the time the worker goes on. The risk is a deadlock if the UI thread is ever blocked waiting on that worker, so I want to look for any such wait.

For the right-click, a null-conditional `mi?.Invoke` keeps the Windows behaviour and does nothing where Mono lacks the method. For the tooltip, I stop putting `DefaultTooltip` into the NotifyIcon initializer. Instead I make HostManager's `SetNotifyIconToolTip` public and have it take the text, so the startup tooltip goes through the same 63-character cut. That method currently assigns an empty string, so its body and comment change with it.

Tests should run the context on its own STA UI thread, as the program does. They should check that a message handled on the worker thread leaves the tray icon in the expected colour, that raising the right mouse-up handler does not throw under Mono, and that a long tooltip comes out at most 63 characters, ending in "...".